Nothing checks yet that the System menu's Skill entry opens the player info page with the current career's skills listed. For a Warrior the page should show Slash and Shield Bash, with Slash at LV.1. It should do this on a second opening as well, so the page does not come up empty or stale after a reopen.

This is job 127, and what it needs is a regression test in the existing game test class, next to the bag tests. The flow I follow is: enter the world, close the screens, click System under MainPanel/BottomLeft, wait for MainMenuPanel, then click Skill in its grid and wait for PlayerInfoPanel. I then read the rows under the Info prefix's Center/Skill/Grid through the existing Rows helper. I expect exactly "Slash, Shield Bash". I also check the Level label of cell 10102, which is probably Slash's skill id, and expect it to read "LV.1".

I loop the whole flow twice, closing the screens at the end of each pass, because a panel that only fills its grid on first creation would fail on the reopen. Before each System click I wait 1.6 seconds of host time, probably to let any pending transition or cooldown settle. I also run three frames after the panel opens so the grid can populate. Each wait for a panel runs through RunUntil with JobsD.Errors, so a failure reports the errors it collected. Only the test changes.